Two table tests are brittle. The in-app purchase test fails whenever the store product ID prefix for Item03 changes, even though the suffix and black point value stay correct. The monster sample test builds objects instead of checking the declared field type. Both should check only what matters.

InAppPurchaseItemGivesItsIdsAndBlackPoints compares row._id and row._androidid against full product IDs that embed a company and app prefix. That prefix belongs to the store or bundle setup, not to the table logic. Any rename or per-build prefix breaks the test. What I actually care about is that Item03 maps to the bp2 and bp02 products and to 5000 black points. So I'll assert that the IDs end with ".iaps.bp2" and ".iaps.bp02", and keep the exact check on _blackpoint. A looser "contains bp2" is possible, but it could also match a neighbouring item, so keeping the ".iaps." part and anchoring at the end seems right.

MonsterSampleHoldsSerializableStats currently creates a CharacterStatsSampleRow, assigns it, and checks reference identity. That only proves a field assignment works. The real contract is that MonsterSample exposes a public MonsterStats field of type CharacterStatsSampleRow, and that the type is marked Serializable. I'll read the field through reflection with typeof(MonsterSample).GetField("MonsterStats"). If it ever turns into a property, GetField returns null and the test fails. That is acceptable, but I should confirm first that it is a field today. Then I'll assert the field's type and the attribute on that type.